The doc comments on ServiceFeatureRowLayout carry bare issue-tracker references such as "#938" and "#559". Readers without tracker context can't follow these, and the numbers clutter comments that should stand on their own. Remove the references so each comment reads cleanly on its own, keeping the same meaning.

The class summary for ServiceFeatureRowLayout opens with "#938:" before describing the pure row-stack arithmetic. The summary on Scale ends with a parenthetical "#559: never below 96". Both numbers point at tracker items. The sentences around them already say everything a reader needs: the class does no Windows Forms work, and Scale never treats DPI as less than 96. So I drop the numbers and keep the rest of the wording. In the class summary I capitalise "Pure", since it now starts the sentence. In Scale's summary the parenthetical becomes "(never below 96)". I don't rewrite these comments any more than that, so the documented intent stays exactly the same.

This only touches comments. Scale's body, the MinToggle constant and all behaviour stay as they are, so no test needs to change. If the project has other files with references like these, they could use the same cleanup, but that needs its own look. It is outside this small edit.